Bookings held in an outside calendar (Exchange or Office 365) cannot be deleted or read back through this API. Deleting one always answers "Error: the outside calendar can't be reached", and looking one up always yields nothing. Only the in-database calendar works.

Deleting should remove the event from the outside calendar and then update the room's and site's last-modified marks, as the in-database path already does. Reading should return the event with its title, description, dates, attachments, author and status, dated the same way as when a booking is created. Without this, outside-calendar bookings cannot be cancelled or shown.

Today `deleteBookingEvent` acts only when the booking configuration is in mode `MODE_TVTOOLS_BDD` and the event id parses as an int. In that case it deletes the occurrences and the event in SQL, marks the room and the site as modified, regenerates the room's display file through `genereBookingFile`, and answers "OK". Every other case falls through to the fixed "outside calendar can't be reached" error. `bookingGetEvent` is a stub: it logs the same excuse and returns a null booking. Neither method ever tries an outside calendar. `myBookingModel` can create events there through `verifieEvent`, but it has no delete and no read, so there is nothing yet for these methods to call.

On the model side, `myBookingModel` gets `deleteEvent` and `getEvent`, which go through the booking service's `deleteEventASync` and a new `getEventASync`. Both reuse the same room lookup that `verifieEvent` uses, so a configuration with a Google, Requea or GRR key, or an unknown room, still comes back as an error string. It does not throw.

In the controller, I compute `inDatabase` once. The in-database case with an int id stays as it is. The in-database case with a non-int id, and the case with no booking configuration at all, now answer "Error: no event <id>", because the calendar was reachable and the id is simply not there. Everything else goes to the outside calendar. For that path I reuse `v.m` when the view bag already holds a model, and otherwise build one from the configuration's file name without its extension, which needs `System.IO` for `Path`.

I then make the post-delete bookkeeping depend on `p.command1 == "OK"`, not on the branch taken, so both calendars share it and a failed outside delete leaves the marks untouched. I keep the `genereBookingFile` call limited to the in-database case. The display file is built from the database events, so regenerating it after an outside delete would probably write stale or empty content. I'd rather leave that to whatever refreshes outside calendars, though that still needs a look. Both methods become truly `async` because the model calls are awaited, so the `Task.FromResult` wrappers go.

`bookingGetEvent` receives no view bag as a parameter, so it fetches one with `getViewBag(true)`. It returns null when there is no bag or no signed-in user. It then calls `setUserTELREVEXBookingElt` to pick the user's configuration and returns null if none is set. It builds a fresh model, reads the event, and maps it into a `booking`. The dates are written as "dd/MM/yyyy HH:mm:ss" with the invariant culture, matching how `bookingCreateEvent` reads them, so a read-back event can be fed straight into an update. Author and status come from the event's Param1, parsed on the model side. A missing event stays null, and the debug line notes "not found" or the event's title.

Tests should pin down the following:
- An in-database delete still answers "OK" and regenerates the display file.
- An in-database delete with a non-numeric id answers the "no event" error and touches no marks.
- An outside delete that succeeds updates the room and site marks but does not call `genereBookingFile`.
- An outside delete that fails passes the model's error through and leaves the marks alone.
- `bookingGetEvent` returns null without a user or configuration, and for an unknown event.
- For a found event, `bookingGetEvent` gives dates in exactly the expected format and maps all three attachments and the author fields.